Entity-to-contract transforms, starting with the summed-value mapping for business item lines, return contracts without the entity's InternalUID. Callers who round-trip data lose that identifier. The contract should carry the same InternalUID as the entity, and the documentation should say so.

Today TransformToBusinessItemLineValueValuesToSumAttributeGroup creates a new BusinessItemLineValueValuesToSumDataContract only when the entity is not null. It copies Key, and copies Value when it is present. InternalUID is never set, and the summary comment says this is on purpose. The contract-to-entity direction probably does set InternalUID, so the identifier drops out on a round trip. Many sibling transforms in other adapters have the same gap, and I am fixing them in the same way.

The fix is one assignment, InternalUID from the entity, made right after the contract is built and before the other fields. It is not conditional, so a null or default InternalUID on the entity still comes through as it is. The null-entity path still returns null. The summary comment has to change so it says InternalUID is carried over. A test should map an entity with a known InternalUID and check that the contract has the same value, and that Key and Value still map as before.